The driver profile matching in DriverProfilesHelper has no test. We want its behaviour fixed in place: an executable in a profile's list matches a game's executable only by its whole name, with letter case ignored, and a mere suffix of a name does not count. Otherwise the wrong driver profile could be picked for a game.

DriverProfilesHelper decides whether a game's executable belongs to a driver profile by checking that profile's executable list with listContainsString. I want a test to hold down what that check means. A list entry like "witcher3.exe" has to match "Witcher3.exe", since Windows file names ignore case. A fragment such as "3.exe" must not match, because a substring or ends-with comparison would tie unrelated games to the same profile. Whether the current code already behaves this way is something I still need to confirm by reading listContainsString itself.

Building a real helper probably needs driver or settings state, so I create it through TestFiles.WithoutConstructor, as the other FixManager tests do. The method only needs a plain List<string>. One fact that checks both a case-insensitive hit and a suffix miss covers the two ways this can go wrong. Nothing outside the test should need to change.